A long pop-up note must not let a lifting finger act on it. Today only the owning finger's release skips the rest of the per-touch handling. Another finger ending or cancelled that frame falls through to the later holder code. Any ending finger should be ignored after its release is handled.

In the touch loop, an ending touch probably enters an outer block that checks for the Ended or Canceled phase. If that touch's fingerId matches `_fingerId`, the block deactivates the wave, clears `isActivated`, logs "end touching!" and continues. Any other ending finger leaves the block and reaches the holder code. There, with `_fingerId` at -1, a separate phase check on `Input.GetTouch (i)` stops it from taking the note. So the same rule lives in two places, and an ending non-owner still runs whatever follows for that touch.

I'll move the `continue` out of the owner branch to the end of the ending block, so every ending touch skips the rest. The phase check in the holder condition then becomes dead, and I'll drop it so the marker-bounds test is the only gate. Tests should cover three cases. An owner that lifts deactivates the note. A second finger lifting on the marker neither takes ownership nor disturbs the current owner. A fresh touch on the marker still takes ownership.